In ThreadHelper, the field that holds the object being run, the parameter of Initialize, and the comments that refer to it all use the word "factory". The object is a SubsystemBase that runs its own loop and honours an abort flag, not something that builds other objects. The misleading name makes the start/stop code harder to follow and invites wrong assumptions when someone maintains it. The naming should describe what the object really is. The class's behaviour, public method signatures apart from the parameter name, and locking must stay exactly as they are.

ThreadHelper keeps a SubsystemBase in a private field and, under _ThreadLock, refuses a second Initialize while that field is set. It starts a background thread on either Run or ParameterizedRun, depending on whether the parameter is null. Uninitialize sets Abort on the object and waits while the thread is alive. It then clears the thread, resets Abort so the same object can be started again, and nulls the field. None of this produces anything, so calling the field and parameter "factory" is simply inaccurate.

I will rename the field to _Subsystem and the parameter to subsystem. I will also update the lock comment and the "Already Initialized" comment so they use the new name. I will leave the logic untouched. That includes the still-unchecked null argument, which the existing comment already documents, and the Abort reset order. The rename of the private field is purely local. The parameter name is different, because a C# caller using a named argument (factory: ...) would stop compiling. I probably want to search the project for such calls before finishing, although positional calls are unaffected.

Since there is no behavioural change, I need no new test. Any existing test should still show four things. A second Initialize throws ApplicationException. A null parameter runs Run and a non-null one runs ParameterizedRun. Uninitialize leaves Abort false. The helper can then be initialized again with the same object.